The payment screen records payments received from clients but does not tie any of them to an invoice. The invoice review therefore cannot show how much of an invoice a later payment covered or what is still owed. When I pick a payment, I want to see its client's open invoices and say how much of the payment goes to each one. Ticking an invoice should apply what is left of the payment, and I should also be able to type an amount. I need to see how much of the payment is applied and how much is not. Deleting a payment should take back what it had applied.

Right now frmPayment loads Payment into fdt_P, binds it to gridP, and fp_Save pushes added, changed and deleted rows through fda_P. Nothing links a payment to an invoice. Meanwhile the invoice side is being reworked so that TEData.Invoices works out each invoice's paid amount as the sum of TransactionManInvPaidToday across every TransactionTable row with that invoice number. Each payment applied to an invoice is its own row, stamped with the payment's PayID. So applying a payment here means writing those rows, and frmInvRev's balances then pick it up with no further work.

My plan is a second grid, gridInv, next to gridP. It shows the open invoices for the client of whichever payment row is active, and I keep that payment in fo_InvFor. For each invoice I take TEData.Invoices and add three columns. Applied is this payment's existing sum for that invoice number. Owed is Balance plus Applied, meaning the balance before this payment counts. Pay is a tick box. I drop invoices where Owed is zero or less and this payment applies nothing, but I keep any fully paid invoice this payment already touches, so the user can still un-apply it. A deleted or missing payment, or one with no client, passes an empty client string, so the grid stays empty and a label prompts the user to pick a payment.

Editing works like this. Ticking Pay gives the row the smaller of Owed and what is left of the payment, with "what is left" counting that row's own current amount, and never below zero. Unticking sets the amount to zero. Typing into Applied is also allowed. After either kind of edit I recompute Balance as Owed minus Applied and set Pay from whether Applied is non-zero. gridInv_CellChange leaves edit mode whenever the Pay cell changes, so a click takes effect at once. fp_ShowApplied writes out the client's total owed plus the payment, applied and unapplied amounts.

For saving, I considered updating individual TransactionTable rows. I'm choosing the simpler route: delete every row carrying this PayID, then call TEData.ApplyPayment for each invoice whose Applied is greater than zero, using the payment's PayDate or today if that is missing. After that I refill the grid. fp_Save checks first and refuses when applied exceeds PayAmt, showing a message. When a payment row is deleted, its TransactionTable rows must go as well; I read its original PayID before fda_P.Update. I run fp_SaveApplied only after the payment rows are written, because a new payment only has its PayID at that point.

Switching payments is the risky part. In gridP_AfterRowActivate, if gridInv has pending changes I save before loading the next payment, and I stay put if that save fails. gridP_AfterCellUpdate reloads the invoices when ClientID changes or when the edited row isn't fo_InvFor; otherwise it only refreshes the label, since PayAmt may have changed. Form load fills the invoice grid for whichever row is active at the start. fp_DataRow has to cope with the grid's ListObject being either a DataRowView or a DataRow.

Tests should cover several things. Ticking an invoice applies min(owed, remaining). Saving writes one row per applied invoice, and frmInvRev's balance then drops. Re-opening the payment shows the same amounts, with the invoice still listed even when it is fully paid. Saving over the payment amount is blocked. Deleting the payment removes its applied rows. Changing ClientID reloads the invoice list.